The menu screens pass raw magic numbers to the sound manager and to text drawing. Examples are Play(141), Play(139), and the trailing 2 on DrawString for centred text. Nobody can tell what sound or alignment is meant without looking it up. Replace these with named values so the intent is readable and errors are easier to spot.

This menu screen plays sound 141 when A or Start confirms a selection. It plays 139 before pushing the LIVE_REQUIRED screen when a live profile is missing. It centres the option labels and the grey "(…)" hint at (640, 614) by passing 2 as the justification argument to G.DrawString. None of those numbers say what they mean. The same literals appear across the other menu screens. There, 138 is the navigate sound, and 1 is passed as the justification where the text is right-aligned.

I'm replacing the literals with the named members of the game's lookup enums: G.Sound.ui_select, G.Sound.ui_select_error and G.Justification.Center, each cast to int. Play and DrawString still take int, so no signatures change. Behaviour only stays the same if each enum member's value matches the literal it replaces, so I need to check those values. A test or a quick play-through should confirm the confirm and error sounds still play and the text stays centred.